Saving an invoice from this form loses the bags item on each line: the value in grid column 6 is never written back to the invoice detail. Editing an existing invoice should keep the bags item id it was loaded with, not drop it.

In the save loop, each grid row fills the InvoiceTrans object. Id comes from column 1, ItemId__IT_ItemId from column 4, ItemName from column 5 and Desc2__IT_Desc2 from column 7. Column 6 is skipped, so ItemId1__IT_ItemId1 is never set and the stored bags id is lost on save. The sibling invoice form's load code puts ItemId1__IT_ItemId1 into column 6 and Desc2 into column 7. That form's own save is being corrected to read them back that way, and this form should match it.

I'll set ItemId1__IT_ItemId1 from column 6 with Convert.ToInt64, next to the Desc2 read, the same way the sibling does. It isn't worth a separate null guard: the neighbouring cells already call Value.ToString() without one. Still, an empty or non-numeric column 6 would now throw, so I need to check that new rows always get a number there. A test should load an invoice with a known ItemId1, save it unchanged, and confirm ItemId1 and Desc2 both come back intact.